When the own-webhooks screen is opened and the webhook list or the system limits cannot be fetched, for example because the network is down or the server returns an error, nothing tells the user. The failure escapes an async void navigation handler, where it can go unobserved or crash the app, and the screen is left half-filled. Opening the screen should instead show the usual data-access error message to the user and leave the app running, matching how data-loading failures are reported elsewhere.

OnNavigatedTo is an async void override. It awaits functionWebhookServiceClient.EnumerateFunctionWebhookAsync, filters the result with WhereOwnFunctionWebhooks, then awaits SystemClient.GetLimitsForCurrentSystemAsync. After that it raises change notifications and builds MaxWebhooksInfoText from the total count and SystemLimits.MaxFunctionWebhookCount. Nothing catches an exception from either call. Because the method is async void, a failure goes to the synchronization context rather than to a caller. In a mobile app that usually means an unhandled-exception crash, or at best a silent failure. The case that matters here is a transient network or server error while opening the page.

I plan to wrap the whole body after base.OnNavigatedTo in one try/catch. In the catch I report through BaseServices.UserInteractionService.DisplayErrorAsync with Translations.DataAccessErrorTitle and DataAccessErrorMessage, passing the exception along. I keep ConfigureAwait(true) so the dialog and the property notifications stay on the UI context. I could give each service call its own try, or fall back to empty lists or default limits. But a half-loaded screen with a wrong limit text would mislead the user, so one guarded block with one error message is simpler and more honest. base.OnNavigatedTo stays outside the try so its behaviour does not change.

Edge case: if the enumeration succeeds but the limits call fails, AllFunctionWebhooks and FunctionWebhooks are already assigned, but no change notifications have been raised yet. The UI probably keeps showing the old state, which is acceptable once the error is shown. I should check whether the CanAddNewWebhook and AddWebhookOpacity getters can cope with a null SystemLimits. A test should mock the webhook client to throw and check two things: DisplayErrorAsync is called with the data-access strings, and no exception escapes.